The SaveDocument overload that takes a data file name opens the file and never closes it. The handle stays held after the call, which can block later access to that file or leak handles over repeated saves. The file should be released once its contents are read.

Today this overload of SaveDocument creates a FileStream on sDataFileName, allocates a byte array of fs.Length, reads into it, and hands the bytes to the other SaveDocument overload. The stream is never disposed, so the OS handle lingers until the finalizer runs. If the read throws, the handle also stays open. Other code that wants to delete or rewrite the file afterward can probably fail on the open handle. The FileShare.ReadWrite mode softens some of this, but not deletion or exclusive opens.

I'll declare the byte array outside a using block, open the stream inside it, fill the array, and call the byte-array overload only after the block ends. That way the handle is released before the possibly slow save, and on any exception. The open mode, access and share flags stay as they are. I'm leaving the single Read call unchanged, even though it doesn't check its return value for short reads. A test should save from a temp file and then confirm the file can be deleted or opened exclusively right after the call.